Several things written by the program do not come back intact when the file is read again, and the tests hide some of it. Text fields of a Control GSM file read back with trailing NUL padding, so every test trims them by hand. The maximum SMS count setting is lost on save. Subscriber descriptions with Polish letters come back cut short. A remotes file that another program already has open cannot be read at all. Values should round-trip exactly as the user entered them, and files should open for reading even while something else is reading them.

The round-trip tests for the Control GSM file pass only because of a small helper, Text, that calls TrimEnd('\0') on every string before comparing it. Other tests in the project do the same with TrimEnd or by stripping "\0" from exported lines. This means the reader hands back fixed-length fields still padded with NULs, and any caller that compares, displays or exports those strings sees the padding. I want to delete the helper and compare the values directly, so the tests state what callers should actually get. That only works if the reader strips the padding itself, so the read path for each text field needs checking and probably fixing. The description reader already looks for the first zero byte, but it starts stringLength at 0. A full 40-byte description with no terminator therefore comes back empty. Starting it at 40 keeps the whole field in that case.

The settings block writes portion[6] as a constant 0, even though ControlGsmSettings has a maxSmsNumber. Writing (byte)data.maxSmsNumber into that byte is the natural fix. I still need to look at whether the reader already takes byte 6 back into the field. The test sets maxSmsNumber to 5 and asserts it comes back as 5. A value of 0 would not tell a working round trip apart from the old behaviour.

The subscriber description is split over several 8-byte portions, and the code decides how many bytes go into each one from data.descryption.Length. That is a character count, but the bytes copied come from the UTF-8 encoding. With Polish letters the encoding is longer than the string, so later chunks get too few bytes and the name is cut off. The fix is to encode first and base every length check on temp_String.Length. I am changing the test name from "Jan Kowalski" to "Łukasz Żak z Łodzi". It has several two-byte letters, and it is long enough that its character count and its byte count lead to different copy lengths in a later chunk, so the old code would fail the test. It also has to stay within the field's capacity, or truncation will hide the result.

Every reader opens files with new FileStream(path, FileMode.Open), which asks for read-write access. The readers never write, yet they fail when another process holds the file open with only FileShare.Read, and they also fail on read-only files. Passing FileAccess.Read is the smallest change, and it matches what these methods do. I am not changing the share mode, because the other program's share flags decide whether our open succeeds. Asking for read access alone is what makes that open compatible.

The remotes reader treats a 40-byte record as empty when odszyfrowaneDane[0] is zero. A real remote whose first decrypted byte happens to be zero is silently dropped. Serial 512 probably has a zero low byte. Testing the first four bytes together avoids that while still skipping blank records.

The new test writes OPEN.RRF with one Standard remote at position 7 with serial "512". It keeps a FileStream open with FileAccess.Read and FileShare.Read, and asserts that ReadRemotes still returns that single remote. That covers both the access mode and the zero-first-byte record. Alongside it, the Control GSM test pins the exact strings with no trimming, maxSmsNumber, and the multibyte description. The other test files lose their TrimEnd calls and the NUL stripping on exported lines, so they check the same stricter behaviour.